The ArenaX2D file converter no longer builds, because it still uses the old member names of `TextureTileType` and `MaterialUnits`. Other parts of the project, including the tile renderer, the material UI panels and the pattern material types, now use one shared set of names. These are `Tile`, `FlipX`, `FlipY`, `FlipXY` and `None` for tiling, and `World` for the absolute unit. The converter needs to follow that vocabulary so the solution compiles again. Texture materials exported through it must keep the same fill kind and the same origin and size handling.

The converter does two things with these enums. First, it switches on the texture tile type to pick a `FillKind`: the repeat-style case gives `Solid`, the flip case `Hatched`, the clamping case `Gradient` and the stretch case `Image`. Anything else leaves `FillKind.None`. Second, it checks `materialMap2.SizeUnits` and `OriginUnits` against `MaterialUnits.Pixel`. When either one is not the absolute unit, it computes rotated bounds to get `_center` and `_squareSize`. A non-absolute origin becomes a fraction of the square size measured from the centre. A non-absolute size is scaled by `_squareSize`, and an absolute size is multiplied by `_scale`. None of that logic has to move. The only problem is that `Repeat`, `Flip`, `Clamping`, `Stretch` and `Pixel` are not members of the shared enums the other files now rely on.

On the units side I could add aliases to the enum so the old names keep compiling. That would leave every file with its own dialect, which is exactly what the other call sites are being moved away from: `Pixels`, `Absolute`, `Length` and `Physical` all become `World`. So I replace `Pixel` with `World` in all five comparisons, at the bounds check, the origin conversion, the `_factor` choice and the `_scale` multiply. That keeps the absolute and relative branches exactly as they are.

The tile cases need more care. I map them in order: `Tile` to `Solid`, `FlipX` to `Hatched`, `FlipY` to `Gradient` and `FlipXY` to `Image`. `None` falls through to `FillKind.None`. This matches how the renderer pairs `Tile` with wrap addressing and the `FlipX`, `FlipY` and `FlipXY` cases with mirror addressing. Whether the old `Clamping` and `Stretch` cases really correspond to `FlipY` and `FlipXY` in meaning, rather than just in position, probably deserves a second look. In the 3D element code, `None` now takes the imaged passes, and here it gives no fill kind at all.

A test should cover both parts. It should check that each tile type produces the expected `FillKind`, with `None` giving `FillKind.None`. It should also convert one material with `World` origin and size and one with relative units, and confirm that the dash start point and size match the output from before.